Saving an employee allowance fails or stores the wrong value when the machine uses a regional format with a comma as the decimal separator. An amount such as 150.75 ends up in the SQL as 150,75, which breaks the statement or shifts the columns. Allowances must save correctly, both when updating and when adding, whatever the Windows culture settings are.

The save logic builds the UPDATE on employee_allowances and the INSERT INTO employee_allowances by string interpolation. The numeric values `amount` and `percentage` go straight into the interpolated string. Interpolation formats numbers with the current culture. On a locale like Arabic or French, a fractional value gets a comma decimal separator. In the UPDATE that produces "amount=150,75", which SQL Server rejects. In the VALUES list the comma is read as another value, so the column count no longer matches the fifteen listed columns. Whole numbers hide the problem, which is probably why it went unnoticed.

The whole codebase could move to parameterized queries. That is the cleaner long-term route, but DatabaseHelper.ExecuteNonQuery is called here with a plain string, and changing its signature reaches beyond this file. The narrow fix is to format both values with CultureInfo.InvariantCulture in both statements so the SQL always gets a dot. The other interpolated values are integers, flags, or pre-quoted strings, so they are unaffected. effFrom and effTo are probably pre-formatted literals, but that needs a check. A test should set the thread culture to a comma-decimal locale, save an allowance with amount 150.75 and a fractional percentage through both the update and insert paths, and confirm the stored values match exactly.